Reopening a saved bulk transfer should show its stored query in the page's two editors: the select part in one and the from part in the other. Nothing currently checks this, so a regression could silently open a saved transfer with empty or wrong query text.

The bulk transfer page probably picks the transfer to show from `AppService.BulkTransferLastOpened`, looks it up in `UserSettings.BulkTransfers`, and pushes `QuerySelect` and `QueryFrom` into two editors through JS interop. The interop call is `manacoEditors.editor.SetEditorValue`, and the editor text is its second argument. I want a test that pins this down, because it is the only path where a stored query reaches the user's screen, and breaking it would be easy to miss.

I'll use `ProgramFixture` and save an `AppSettingBulkTransfer` with distinct select and from strings. I'll mark its `Id` as last opened, then render the page. I render `MudPopoverProvider` first, since the page's MudBlazor components probably need it. The assertion collects every `SetEditorValue` invocation's second argument as `string?` and compares the list to exactly the two strings, select then from. This fixes the order and catches extra or missing calls, including a null being pushed.